The animation tests pin lenient behaviour the engine is dropping: an unknown animation name leaves the current one playing, a missing animation file is promised to throw, and animation scripts are shared between instances. The component should go back to simpler, strict behaviour. The tests should stop requiring those guarantees and keep covering looping, numeric changes and frame names.

Today `Animation.change(string)` looks the name up in `data.names`. On -1 it logs "Animation has no ..." and returns, so the current animation keeps playing. `load` opens rooted paths with `File.OpenRead` and everything else through `TitleContainer`, and the doc comment promises that a missing or broken file throws. The test asserts three things: that an unknown name keeps "loop", that `new Animation("Data/Systems/missing.json")` throws, and that two `Animated` objects share the same `animScripts`. I'm simplifying `change(string)` to pass `IndexOf` straight to `change(int)`, dropping the rooted-path branch and trimming the doc. What `change(-1)` does now is up to `change(int)`, and I still need to check that. Either way, an unknown name becomes a caller error rather than tested behaviour.

I drop the fallback and missing-file assertions along with the sharing check, since `animScripts` identity is probably no longer something the code guarantees; that needs a look. The rest of the test stays and still pins the behaviour I keep. Re-changing to "loop" after three steps keeps `(animIndex, animCounter)` at (2, 1) with a null frame name. `change(6)` switches to "named" at index 1, counter 0, frame "first", and one step later the frame is "second". The related level, audio and death-behaviour tests need matching trims.